The union member list screen, along with a number of other UI and game files, no longer builds. The code refers to members of the sex enum and the menu-button-type enum by names that do not match what the enums define, and different files use different spellings for the same value. I want every reference to use the names the enums actually declare, so that the project compiles again. The behaviour must stay the same: the same share items should appear for male and female members, and closing the menu should work as it does now.

This screen uses enum members in several places. It initialises and resets m_eClickMenuItemType to E_MenuButtonListItemType.NONE. It passes that same value to UiMenuListLogic.CloseMenuList when it closes an open member menu, once in the close path and once in the message-box handler. It builds a MenuListInfo with E_Sex.UNKNOW as a placeholder sex. It then picks share items by comparing a sex against E_Sex.MALE and E_Sex.FEMALE in three branches: male adds OFFICIAL_SHARE and female adds SHARE_YES_MALE.

The neighbouring files show the real cause. The same two sexes are spelled Sex_Man, male/female, Male/Female, E_Male/E_Female and Girl, depending on the file. These cannot all be members of one enum, so most of the references are wrong and the build breaks. The spellings that appear to be canonical are E_Sex_Boy, E_Sex_Girl and E_sex_non for sex, and None for the menu type, and I will align everything to them. I should still open the enum definitions to confirm this. The lower-case "sex" in E_sex_non is unclear, but the reference has to match it exactly, so I won't "fix" its casing here.

I could instead add alias members to the enums so that every old spelling resolves. That would restore the build faster, but it would make the inconsistency permanent. It also creates a trap: aliased members share a value, so a switch that lists two of them hits a duplicate-case error. The icon lookup elsewhere switches on E_Sex for exactly this kind of case. Renaming the references is the cleaner choice, and it means the enum is the single source of truth.

The semantics must not move. The male branch must still map to OFFICIAL_SHARE and the female branch to SHARE_YES_MALE. Any other value, including the unknown one, must still add neither item, as the comment in the second branch says. The placeholder passed to MenuListInfo is probably irrelevant, because the fields after the constructor are meant to hold the real role data. I should still check whether the sex is among those fields, or whether the menu reads the placeholder. If it reads the placeholder, swapping UNKNOW for E_sex_non could only matter if those two had different underlying values, and that is worth a glance in the enum.

The same renaming runs through many other files. These include the conversions from server integers, where msg.sex == 1 means girl and a roleSex other than 0 means female, the voice and head-icon selection, and the sex-to-icon switch. The same cleanup also touches EEquipType and E_AvatarType names, and there is a WorldType enum that gains new values. I should sweep the whole project for stale spellings rather than trust the compiler to list them all at once. One unrelated oddity stands out: MenuListInfo is constructed with ten arguments here and eleven in another file. That probably means there are overloads, but it needs a look before I assume both calls are valid.

For tests, the first gate is a clean compile. Beyond that, three cases should be pinned down. Building the member menu for a boy yields SHARE_YES plus OFFICIAL_SHARE in the branch that adds SHARE_YES, and for a girl it yields SHARE_YES_MALE. An unknown sex adds neither sex-specific item. Closing the screen resets m_eClickMenuItemType to None and calls CloseMenuList with None when the menu is showing.